The AP+ slave driver no longer matches the rest of the weighing-indicator drivers. It still flags its capabilities and reports results with its own older names: "ok", "pasDisponible", "erreurCommunication", "erreurRetourIndicateur", "immobiliteNonAtteinte", and an EFonction set of function identifiers. The other drivers are moving to one shared vocabulary: FonctionIndicateur for capabilities and the common EReponseFonction values. This driver needs to speak that same vocabulary so the project builds as a whole, callers can treat every indicator alike, and the drivers can be exercised from the shared test project.

Today EsclaveAPlus marks six capabilities in its constructor through EFonction: PoidsVolee, PoidsImmobilite, MiseAZero, tareManuelle, TareSemiAutomatique and EffacementTare. The casing of those names is even inconsistent. Every method returns one of five EReponseFonction values: ok, pasDisponible, erreurCommunication, erreurRetourIndicateur and immobiliteNonAtteinte. The sibling drivers are being moved onto the shared FonctionIndicateur and EReponseFonction members. The Winstar driver uses names like poidsVolee and tareSemiAutomatique, and another driver is dropping Valide, ErreurDonnee and LiaisonIndisponible. Once that happens, this file refers to members that no longer exist, or at least members nobody else uses. The point is one contract across drivers, not a behaviour change on the wire.

The capability flags map directly. poidsVolee, poidsImmobilite, miseAZero, tareManuelle, tareSemiAutomatique and effacementTare are the same six functions. This keeps the AP+ advertising exactly what it advertised before. The array is indexed by the integer value of the enum, so the ordinals now come from FonctionIndicateur. I still need to check that fonctionDisponible is sized from the new enumeration in the base class.

The result codes need a considered mapping, not a mechanical one. ok becomes FonctionReussie, pasDisponible becomes FonctionIndisponible, and erreurCommunication becomes ErreurCommunication. erreurRetourIndicateur is used whenever the indicator answers with something I cannot parse: an unexpected block header in PoidsVolee, or an unknown status byte in ExecuteCommande. It also serves as the default starting value in PoidsImmobilite, TareManuelle, LectureNBloc, LectureBloc and ExecuteCommande. The closest shared meaning is ErreurInconnue. immobiliteNonAtteinte is the awkward one. Despite its name, it is returned when the acknowledgement is not received, when the checksum fails, when the tare string is longer than seven characters, and when the indicator answers 0x72. Those cases are all "the command could not be carried out", so ErreurCommandeImpossible fits better than any immobility-specific code.

I considered the alternative of keeping the old names as aliases with matching values in the shared enum. I rejected it. The drivers already disagree among themselves, with Valide in one and ok in another, so aliases would only preserve two words for the same outcome and leave callers comparing against either. A single set of names is cleaner, and the compiler flags every place I miss.

There are a few side effects to watch. ExecuteCommande logs "retour=" plus retour.ToString(), so the log text changes from the old names to the new ones. Anything that reads these logs by content probably needs a look. The automatic detection path calls LectureBloc and compares against success before and after enabling checksumActif. That comparison has to follow the rename, and its logic must stay identical. The internal checks also have to move in step: TareManuelle reads back via PoidsVolee, and PoidsImmobilite tests retour together with traitementReussi. Callers of this driver elsewhere in the project that still compare against the old names will need updating as well.

A test should pin down the contract rather than the frames. TestLiaison, EcritureDateHeure and EcritureSeuilBas should return FonctionIndisponible. The six capability flags should be set and the others left clear. With no Liaison, the read paths should return ErreurCommunication. A well-formed PoidsVolee response should give FonctionReussie with brut, tare and net filled in. A response with a wrong block header should give ErreurInconnue. A checksum mismatch with checksumActif should surface as ErreurCommandeImpossible.